The game has no way for a player to grab a screenshot from inside the running build. They have to rely on outside tools. Pressing P should save an image file ("SS_0.png" for the first shot) so players and testers can quickly capture what they see.

The player setup code already builds the main menu, settings screen and Regipedia by adding components at launch. I'll attach a ScreenshotTaker the same way, right after the version text. Then I set its key to KeyCode.P and its batch name to "SS", so the file names start with SS followed by an index. Doing it in setup, rather than placing the component in a scene by hand, matches how the other UI pieces are wired. It also means the tested launch path picks it up. The ScreenshotTaker itself still needs a look: I want to confirm its field names, where it writes, and that the first file really is SS_0.png.

The test launches the game, deletes any leftover SS_0.png, presses P, and asserts the file exists. It deletes the file again afterwards so that later runs start clean. It also checks that the errors collection stays empty, as the other tests in this class do. The path is relative, so the test assumes the screenshot lands in the working directory. It probably also assumes the capture finishes before Press returns, which I need to check.